The helper that reads a shared JSON file in DesktopHost returns a loosely typed object, even though it always produces a JSON element. Every caller has to cast the result back before using it, which is noisy and lets a wrong cast slip through unnoticed. The read helper should hand back the JSON element type directly, so callers can use it without casting.

Today ReadJsonElement checks that the file is no larger than 100663296 bytes, then deserializes its bytes as a JsonElement. Its declared return type is Task<object>, so the struct gets boxed, and it uses a null-forgiving operator that does nothing for a non-nullable struct. Both callers unbox it again: the collision check after File.Move compares the existing file with JsonElement.DeepEquals, and the owner check reads "owner" from the manifest through Text. I am changing the signature to Task<JsonElement>, dropping the pointless "!" and removing both casts. This is cleaner than adding a typed wrapper beside the object-returning method, because nothing needs the object form.

Behaviour should not change. The size limit, the thrown messages and the rules for when a missing file throws all stay as they are. Deserialize<JsonElement> already returns a non-nullable struct, so removing "!" changes nothing. The method is internal, so I still need to search the project for other callers that depend on the object return type. Existing tests for the "A different shared object already exists." and "The library owner changed." paths should keep passing without edits.